The notification history dialog doesn't update when its rows or title are assigned after the dialog is built. The list, the empty-state and the summary stay stale until rebinding. Callers have to set the data before binding, which is fragile. The view model should announce changes so a dialog that is already open reflects whatever the caller assigns later.

NotificationHistoryViewModel is a plain class today. DialogTitle and Rows are auto-properties, and HasItems (Rows.Count > 0) and SummaryText are computed from Rows. Nothing raises PropertyChanged, and the doc comment warns callers to set Rows before binding. That breaks once the caller fills Rows after building the dialog. The binding reads the initial empty list and never learns of the replacement. Other dialog view models in the UI already derive from ViewModelBase and back such properties with fields through SetProperty/OnPropertyChanged. So I'll make this one derive from ViewModelBase too and back both properties with fields, rather than add an observable collection or a bespoke INotifyPropertyChanged.

Rows is replaced wholesale, never mutated, so only the setter needs to notify. When SetProperty reports a real change, it also has to re-announce HasItems and SummaryText, because they derive from Rows. The initial value stays an empty list, so HasItems starts false. A test should assign Rows on a fresh instance and expect notifications for Rows, HasItems and SummaryText. Assigning the same instance again should raise nothing. Setting DialogTitle should raise only its own name.